Winning a stage gives only coins; it gives no experience, and the won screen has no progress display. Stages should grant the XP set in their data. The won screen should show the player's XP progress and, on reaching a new level, lead into the level-up screen.

The prefab builder sets up LevelWonMenu with a rewards container and reward cards, and those only ever hold coin rewards. RewardSystem hands every reward to StoreInventory.GiveItem. Stage properties have no XP field, so the stage data has nothing to read for XP. My plan is to add rewardXP to the stage properties and parse it. RewardSystem appends an "XP" reward and routes it to ProgressionManager.GiveXP rather than the store. The XP then shows as its own card next to the coins.

On the prefab side, I'm building the won menu with an XPBarScript child. It wires up the Slider, LevelText, CurrentXPText and RequiredXPText, which means the existing bar behaviour can take in the stage's XP and raise LevelUpMenu. That's better than writing new level-up logic inside LevelWonMenu. For the test: give 15 XP first, then win. It should check that the "10" card shows, that the level-up notification and "Weapon Upgrade" card appear, and that the main menu XPButton reads level 2.